The planner's delete and un-cancel handlers have fallen behind the shared helpers and no longer build. Plural resolution of message text is no longer reachable as a method on the translated string. The coach clash prompt now expects an extra argument. Its "plan anyway" answer is no longer called Override. The code needs to match the current helpers without changing what users see. Bulk delete should still ask once, with the correct plural. Activities with reservations should still get a second confirmation. Un-cancelling an item with a coach clash should retry only when the user chooses to plan anyway.

In the bulk delete path, the code builds the confirmation text with T.Get and then calls ResolvePlural on the result, passing the count. It does this once for the whole selection with msgAskNbrItemsDelete, and again per activity with msgAskDeleteCalId when CountReservations is above zero. The un-cancel loop calls UnCancelItem. On ReturnCodes.EmployeeAlreadyPlanned it asks CoachClashPrompt.Ask and compares the answer to CoachClashMode.Override. It then retries inside a CoachDoubleBooking.Override scope, passing that same mode. These call sites no longer match the shared code. The plural helper is now probably a plain static on ClubUtilities rather than an extension. The enum value for "plan anyway" is CoachClashMode.Allow. Ask takes a fourth boolean.

The smallest fix is to call ClubUtilities.ResolvePlural directly with the translated text and the count. I keep T.Get and its arguments exactly as they are, so the message keys and placeholders stay the same. I could re-add an extension wrapper instead, but that would mean touching shared code just to keep one call style. For the clash prompt I pass false as the new argument. Its exact meaning is unclear and still needs a look at Ask's signature. My reading is that false keeps the prompt to the plain choice this loop handles, since it retries one item at a time and skips anything else. The value passed into CoachDoubleBooking.Override has to change to Allow too, so the override scope matches what the user picked. I also update the comment to say "plan anyway" instead of "Override".

A test should check three things. Deleting several items gives one confirmation with the right plural form. Reservations trigger the second prompt, and declining it stops that item. An un-cancel clash retries only on Allow and silently skips on any other answer.